The gizmo drawing in SupportSpawner's OnDrawGizmosSelected uses unclear corner names (pos, posright, pos2, posr2), so it is hard to tell which line draws which edge of the spawn area. Readers maintaining the spawner need the outline code to say plainly which corners it connects. How the gizmo looks and behaves must not change.

OnDrawGizmosSelected builds four corners from size, yOffset and zPlane and links them with Debug.DrawLine. It then draws a translucent cube centred at (0, yOffset, zPlane). Going by the coordinates, pos is top-left (-size.x, size.y + yOffset) and posright is top-right. pos2 is bottom-left (-size.x, -size.y + yOffset) and posr2 is bottom-right. The names give no hint of this, and the mix of "2" and "r2" makes the four edges hard to check at a glance.

I'll name each corner by where it sits: topLeft, topRight, bottomLeft and bottomRight. The four DrawLine calls keep the same pairings, so they still draw top, left, right and bottom, only readable now. I considered building the corners from the cube's centre and extents, but that would change the code's shape for no real gain, so it is a plain rename. The coordinate expressions, the Gizmos.color and the DrawCube call stay the same. The variables are local, so nothing else needs to change. There is nothing to test beyond checking in the editor that the outline and cube still look the same.